Rotating an angle by R90, R180 or R270 gives the wrong result. Instead of shifting the angle by a quarter, half or three quarters of the range, it scales the wrapped value down. Rotations should shift angles around the circle, which keeps them consistent with the X and Y reflections.

In the switch on TransformType, each rotation case calls the normalize function (an AngleOps.AddAnglesModulo over range) with angle and the full range. It then divides the result by 4, by 2, or multiplies by 3 and divides by 4. Adding the full range modulo range probably just gives back the wrapped angle, so the rotation shrinks the angle rather than turning it. That is why R90 of an angle of 0 comes out 0 instead of range/4. The fix is to pass the fraction of range as the second operand, as range / 4.0, range / 2.0 and (range * 3.0) / 4.0. Then the modulo addition does the wrap, the same way the X case already hands normalize range / 2.0 and -angle.

I'm changing only the three rotation cases and their comment. X, Y and the rest stay as they are. Tests should pin down that R90 of 0 is range/4 and that R270 of range/2 wraps to range/4. They should also check that R90 applied four times returns the original angle, modulo range, including for angles at or past the range bound.